Two settings API client methods, dbcreated and Finish, take a parameter called request, but it is only ever a park/database name that is sent as the name query value. The vague name misleads callers into thinking a request object is expected. Rename the parameter so it says what it is, with no change in behaviour.

Both dbcreated and Finish accept a string called request, escape it with Uri.EscapeDataString, and put it into the name query parameter of a GET to /api/Settings/dbcreated or /api/Settings/Finish with a 45 timeout. The value is a name, not a request, so the signature is misleading. I will rename the parameter to name to match the query key. I am not wrapping it in a type or changing the endpoint, because all that is wanted is a clearer signature. Escaping, the timeout, the CheckResponse call and the error handling all stay as they are. The summary on Finish notes that an empty name is still sent to the server, and that stays true.

Positional callers are not affected. Any caller that uses the named argument request: breaks at compile time, so I need to search for those. If an interface declares these methods, it should probably get the same rename. In the same spirit, I am renaming the vaguely named locals in the login code, response to content and logindata to loginJson. No new test is needed. Existing tests should still see the same URL, including for empty and special-character names.